The method that binds an Si5332Design to its views is named VZ, a name that says nothing about what it does. Anyone wiring up the clock panels has to dig through the code to understand it. Callers should use a clear name, Bind, across the host and the panels.

Today Si5332AdvancedClockPanelHost.VZ creates an Si5332AdvancedClockPanel on the first call, passes the design to it through the same VZ method, and adds it to Children by casting to Control. On later calls it only forwards the design. The host's summary comment also refers to "the first VZ call". The panel's own VZ makes the header visible and lays out the bank rows. The method's job is to attach a design to a view, so I'm renaming it Bind. A wrapper or alias that keeps VZ would leave the unclear name in place, so a plain rename is cleaner.

Because the host and the panel both implement ISi5332DesignView, the interface member probably has to be renamed too. Every other implementer and call site then needs updating, or the build breaks. The host's behaviour stays the same: it creates the child once, never adds it twice, and rebinds it later. A test should check that calling Bind twice leaves exactly one child and that the second design reaches it.